When a player reaches the stage goal, the clear animation and sound play, but nothing else happens. No stage-clear screen appears, so the player never gets the goal reward and the game never moves on to the next goal. Reaching the goal should open the clear flow for the ball that hit it. Once the start screen is closed, play should continue on the next goal with the same table, balls, progress display and chest timer.

Right now, when a merge pushes a level to env.goal, the merge handler sets cleared and starts the pole Clear animation. The method that runs afterwards stops the chest timer, plays the goal sound and reports analytics, and then stops. The clear panels expect to be initialised with the goal and the ball to preview. The stage-start panel also needs to hand control back to the game manager, not rebuild a stage through the old stage manager. So I keep a reference to the ball that first reached the goal, and I set it in the same guarded block that sets cleared. That way only the first reaching ball counts, even if later merges also pass the goal. When the clear finishes, I open PanelStageClearBefore with env.goal and that ball.

To resume, I add a public StartNextStage(goal). It reuses StartStage, then refreshes the progress display from GetLevels() and restarts the chest timer that the clear stopped. Existing balls stay on the table because StartStage is probably not a full reset, which I still need to check. PanelStageStart calls this method and then GameResume. A test should check that the reward is paid, that the goal goes from 3 to 4 only after the start panel closes, that the game is unpaused, and that the reached ball and another ball are still present and active.